The project pulls in many third-party database and library namespaces that many files no longer use. Examples are the Informix, Oracle, SQL Anywhere, MySQL, Npgsql, SQLite, Ingres and YazSharp clients. This makes builds depend on assemblies the code doesn't need. Remove those stale imports so each file declares only what it actually uses.

This file imports IBM.Data.Informix, Oracle.DataAccess.Client, iAnywhere.Data.SQLAnywhere, MySql.Data.MySqlClient, Npgsql, System.Data.SQLite, Ingres.Client and Zoom.Net.YazSharp. As far as I can tell, nothing in it references types from them. It really uses Quavono.Data.Client, System.Data.SqlClient and System.Data, so those stay. The same clutter appears across many other files. Trimming it everywhere should make it possible to drop some assembly references later. I am not dropping those references yet, though.

I'm keeping the empty #region/#endregion markers around where the imports were. That keeps the edit minimal, and removing them is cosmetic. Elsewhere I only remove imports a file doesn't need. Several files legitimately keep Npgsql, Oracle or SQL Anywhere, so I can't strip a namespace across the whole project. The risk is a type that resolves only through a removed namespace, or an extension method brought in by one. The check is a clean compile with no new unresolved-type errors, plus a quick run of the database connection paths.